The starting contracts offer only one repair job for the assembly and testing tables: a pistol whose barrel alone comes damaged. We want a second starting contract of the same kind, a pistol whose magazine alone comes damaged. The new player then has a little variety in simple repair work. Both contracts should pay 300 with a value of 200.

At present the game data builds one contract, PISTOL_BARREL, with Contract(..., Pistol, 300, 100, repair). It marks the pistol's barrel as its single damaged part, keeps the contract in a public static PistolBarrel field and adds it to StartingContracts. I want a magazine twin. Copying those three lines under a second field would work, but the two contracts differ only in the part name. So I'll loop over "barrel" and "magazine" and build the key as "PISTOL_" plus the upper-cased part name, using ToUpperInvariant so the key doesn't depend on culture. That keeps the existing "Quests/PISTOL_BARREL" key the same and gives PISTOL_MAGAZINE. The second numeric argument goes from 100 to 200 for both contracts.

Once the loop exists, the PistolBarrel field no longer has a single contract to hold, so I'm dropping it. Any code that reads GameData.PistolBarrel needs a look and should find the contract another way, for example by its title key, the way the contract test already looks up "Quests/PISTOL_BARREL". The new key also needs a title and description in localization, and PartTemplate(Pistol, "magazine") has to resolve, which the tutorial's broken magazine probably already relies on. A test should check that both contracts sit in StartingContracts with exactly one damaged part each, and that the barrel contract can still be worked from its case to payment.